Saving a rating by an existing id trusts whatever the caller passes in. An update from one application can overwrite another application's rating. It can also wipe out the creation date and the original creator. Updates should stay within the caller's application and keep the original creation data.

Right now, rating SaveAsync looks up the existing row by id. If it finds one, it maps the incoming entity straight over it and only stamps the last-modified fields. Two things follow from that. A caller from a different applicationId can update a row it doesn't own. And a fresh entity built by the caller, with no CreatedOnDate, CreatedByUserId or ApplicationId, blanks those fields on the stored row. The existing test hides both problems because it mutates the very object returned by Rate, so every original field is still present.

I'll have a row owned by another application be treated as not found. That sends it down the create path, which already assigns a new Guid id. On a real update, I'll set ApplicationId from the applicationId argument and copy CreatedOnDate and CreatedByUserId from the stored row and not from the caller. The summary service needs the same ownership check. The test should save fresh entities, one with a foreign applicationId, and check that RatePoint stays 2, the creator is unchanged, CreatedOnDate matches within a millisecond, and the changer is recorded.